The uninstaller always deletes the hardcoded folder C:\Ixtavo2\. When the Ixtavo2 data lives somewhere else, the uninstaller removes the wrong folder or none at all. It should delete whichever folder the rest of Ixtavo2 actually uses, and still default to C:\Ixtavo2\.

Right now TMainForm holds the data folder in a const string, IXTAVO2DATA_PATHNAME, fixed at C:\Ixtavo2\. The deletion and progress reporting probably work from that value. So the uninstaller ignores any relocated data folder that the data store in Peldevio.ApplicationBlocks.DataStore knows about. The fix is to take the path from TDataStore.Instance.FullPath so both agree. A const can't hold a runtime value, so the field becomes static readonly. It keeps its name, which means the code that uses it doesn't change.

The value is read once, when the type initializes. A test therefore has to set the IXTAVO2_DATA environment variable, which I expect feeds the data store, before the form type loads. Running it in a separate AppDomain handles that. The test should create a temp folder with nested files and set the variable with a trailing separator, to match the old value's trailing backslash, which FullPath probably also returns. It should then check that the progress bar reaches 100, that the status names the last file deleted, and that the folder is gone. I still need to check that FullPath falls back to C:\Ixtavo2\.